Scripted runs find objects by a path of names from the root ("Root/Child/Leaf"), but when several siblings share a name, only the first one can be reached. Lists of rows and repeated floors in the same building can't be pressed, touched or waited on past their first entry. Paths should accept a step of the form "Name[n]", meaning the n-th (counting from 0) of the same-named objects at that level. The path reported for an object should use the same form, so any reported path can be fed straight back into a script.

Today Find splits the path into the root name and the rest. It loops over every parentless GameObject with that root name and hands the rest to Transform.Find. Transform.Find picks a child by name at each level, so which duplicate it returns is not up to the caller. The only duplicate the loop handles is at the root: if the path under one same-named root gives nothing active, it moves on to the next root. PathOf just joins names with "/", so two siblings called "Row" get the same path, and that path leads back to only one of them.

I'll split the whole path on "/" and walk the children myself with childCount and GetChild, because Transform.Find has no way to say "the second one". A small helper reads each step. If the step ends in "[n]" with an integer inside and the bracket is not the first character, it returns the name before the bracket and n. Any other step is a plain name with index 0, so existing paths keep taking the first same-named child. At the root, the index counts down over same-named roots in the order FindObjectsOfType returns them. When the root step has an explicit index and that root gives nothing active, Find returns null instead of trying other roots. Without an index it still falls through to the next same-named root, as it does now.

Some edge cases change behaviour. A real object name that ends in "[digits]" will now be read as an index. A name like "[3]" on its own, or brackets that don't hold an integer, stays a plain name. A negative index never matches below the root, so Find gives null there; at the root it acts as 0. PathOf adds "[n]" only when earlier siblings share the name, and never adds it at the root. That keeps it readable and still correct for Find's first-match default below the root. The script help text in the runner should also document the new step syntax.

Tests should check these points. Find("A/Row[2]") returns the third Row child, and "A/Row" returns the first. For any active object whose root's name is unique, PathOf then Find gives back the same object, even among duplicate siblings. An index past the last sibling returns null. An inactive target still returns null.